Building or reopening an image collection with the relevance-feedback component fails in several ways. A malformed header file in the features store is accepted unless both its row and column counts are wrong. One path without an extension stops sampling for the whole collection. An empty collection, or a failed save, leaves the progress dialog open until the user cancels, and only a cancel error comes back. Rebuilding with fewer blocks leaves old block images on disk. Images loaded from stored bytes can break later. Each of these cases should fail clearly or be handled correctly.

Today the header check on blocks.dat uses `Rows != 1 && Columns != 6`, so it rejects the matrix only when both counts are wrong. A 1×5 header, or a 2×6 one, gets through, and the code then reads `Data[0, 0]` and the cells after it as if the layout were correct. The rule is "one row of six values", so the check needs `||`, and any other shape returns 3205. The sibling components have the same slip with their five-column headers and get the same fix.

The bigger problem is how `Calculate` ends. It closes the progress dialog only through `form.Done(DialogResult.OK)` on success. When `samplificationList` is empty it just returns, and the dialog sits there until the user presses cancel. The five `SaveObject` calls each overwrite `error` and nothing ever checks it, so a failed write still looks like success. I want those paths to close the dialog themselves with `DialogResult.Abort`. The first save that fails stops the work, and so does any exception in the save block. Short-circuiting with `||` gives me "stop at the first failure" without any extra state. In `Initialize` I keep the value from `ShowDialog`: Abort returns 3204, and a real user cancel still returns 3203. In both cases the stop event is still set and the thread joined, as now. The other components use their own codes (3604, 3304) and need matching edits.

Inside the sampling loop, a path with no extension or an empty name currently does `return`, which quietly ends sampling for every file after it. That is clearly meant to skip one entry, so it becomes `continue`. After this, a collection made only of such paths gives an empty list, which now ends with Abort instead of a dialog that never closes.

Rebuilding with fewer blocks than before leaves `N_s.jpg` and `N_t.jpg` files above the new count in the "images" store. Startup probably counts blocks by probing those files, so it would pick up the stale ones. Once the count is known, I probe upward from `samplificationList.Count`. I delete both files for each index whose `_t.jpg` exists and stop at the first index where it is missing. That relies on the files forming a gap-free run from zero, which I believe the writer guarantees, though it is worth confirming. The loop also ignores what `ExistsFile` returns, so I should look at what `exists` holds if that call fails.

The two loaders that decode stored bytes cast the result of `Bitmap.FromStream` while the `MemoryStream` is disposed right after. GDI+ needs that stream for as long as the image lives, so later drawing or saving can fail. Copying into `new Bitmap(loaded)` inside nested `using` blocks gives an independent bitmap. The copy may have a different pixel format from the decoded image, so I should check any code that reads raw bits. In the method that builds a `Representation`, the loaded image also leaks when fetching categories or features fails, so both of those returns dispose it first.

Tests should cover these cases:
- A 1×5 or 2×6 header is rejected with 3205.
- A collection where one path has no extension still samples the other files.
- An empty collection makes `Initialize` return 3204 without anyone touching the dialog.
- A save that fails, for example on a read-only store, also returns 3204.
- After a rebuild with fewer blocks, no `_s`/`_t` files remain above the new count.
- A bitmap loaded from bytes can still be drawn and saved after loading returns.